The input script for headless runs only accepts screen points as literal "x y" coordinates. That is brittle because object positions depend on the camera and the level layout. It also gives no way to inspect level state mid-run. I want two things: to aim a tap or click at a named level object wherever it appears on screen at that frame, and a script event that prints what the level's parts currently hold.

Today Point splits its text on whitespace and parses two invariant-culture floats. Every tap or click in a script therefore carries hard-coded pixels. These break whenever the scene setup moves an object, and the scene setup now places outposts, a boss, story units and scenery. I'll let Point accept "@name": find the object with GameObject.Find, project its transform position through Camera.main.WorldToScreenPoint, and keep x and y. Resolving at the moment the event runs, not when the script is parsed, means a moving unit is hit where it currently is. If the object or the main camera is missing, I print a message naming the text and return Vector2.zero, so the run goes on and the log shows the miss. GameObject.Find only returns active objects, which is probably what a tap wants. Names must be unique for the match to be meaningful.

For inspection I add a "report" event. It prints the frame number and then calls Scenes.Report, which still needs a look to confirm it exists and what it prints. I update the header comment with both forms. A test should tap "@guard1" and check that it hits the same target as the literal projected point. It should also check that an unknown name logs the message rather than throwing.